When the error panel is shown again while it is already open, for example by pressing Army twice more from the army panel, its back button leads back to the error panel itself instead of to the army panel. Back should return to the panel the player came from.

Today `Show` always records the outgoing panel as the previous one: it copies `CurrentPanel` into `PreviousPanel` and `currentPanel` into `previousPanel` before switching. When the root being shown is already the current root, as with the error panel shown a second time over itself, both fields are overwritten with the error panel. Its back button then has nowhere meaningful to go. The real origin, the army panel, is lost after the second showing.

I want to keep the rest of `Show` running so that `CurrentPanel`, `currentPanel` and the loop over the other panels behave as before. So I only guard the two previous-panel assignments, and only when `root` differs from `currentPanel`. Returning early instead would skip that loop, which I'd rather not change. Both the enum and the GameObject fields have to move together to stay consistent. The test should open Army, press Army twice more, check that the error panel is current, invoke its back button, and expect `ArmyPanel`.